The screen-field drop-downs list each graphic file on the register as an option, with its name in brackets. Today the name is only cleaned up when the file ends in lowercase ".bmp". A file called "LOGO.BMP" shows its extension, and a name containing ".bmp" in the middle is cut apart. All three drop-downs (no trip, trip start, during trip) should show each graphic's plain name without its extension, whatever its case, so operators can tell the files apart.

When the three combo boxes polaEkranuBrakKursu, polaEkranPoczatekKursu and polaEkranKurs are filled, each entry in listaGrafik adds an item made of polaEkranu[16] and the file name in parentheses. The name is built with plik.nazwa.Replace(".bmp", ""). That call is case-sensitive, so an uppercase or mixed-case extension stays in the label. It also removes every occurrence of the substring, not just a trailing extension, so something like "a.bmp.bmp" or "x.bmpnowy.bmp" loses more than it should. I will use System.IO.Path.GetFileNameWithoutExtension in all three places. It removes only the last extension, ignores case, and would also drop a directory prefix if nazwa ever carries one. That is probably never the case, but it does no harm. I could lowercase before Replace or check EndsWith with a case-insensitive comparison, but that repeats what the framework already does, and it would have to be written three times.

The item text may be parsed or matched back somewhere, for example to map a selection to a file, so I need to check any code that relies on the old Replace output. Only the display string changes; the index order of items stays the same. A test should load a graphics list that includes a name with an uppercase ".BMP" extension and one with ".bmp" inside the base name. It should then assert that each of the three drop-downs shows the bare name in brackets after the polaEkranu[16] text.